When the object that steers the player with the on-screen joystick is disabled or destroyed, it stays subscribed to the joystick's static events and keeps reacting, or fails on a dead object. Separately, during the guided jump the move handler sets the jump speed but then keeps running the rest of its movement logic. Both should stop, so that joystick input only drives live controllers and the guided jump speed is not overridden.

The EasyJoystick events (On_JoystickMoveStart, On_JoystickMove, On_JoystickMoveEnd) are static. The MoveController probably subscribes its three handlers when it starts up, but nothing removes them. If the component is disabled or the scene reloads, the static delegates still point at the old instance, so its handlers keep firing and may touch a destroyed transform. I'll unsubscribe all three in OnDisable. If the subscription happens in Start and not OnEnable, re-enabling the component won't subscribe again, so I need to check where the += happens and probably move it to OnEnable for symmetry.

In the move handler, when GuideJumpHit.self exists, the speed is set from getSpeed(). The else-if chain handles hurt and death cases, but code after that chain still runs. Returning right after setting the guide speed keeps the later movement code from changing it. A test should disable the controller, send joystick events and confirm nothing happens, and also confirm the guide speed stays the same during a guided jump.